An error reported from a background thread reaches the fatal-error tip wrongly. It shows up more than once, or in the wrong form as an assertion instead of an error. It should appear exactly once, as a normal error whose text joins the message and the stack trace.

The fatal-error tip takes errors reported off the main thread through ShowErrorThreaded. Those reports are held until CheckThreadLogs runs on the main thread and displays them. The symptom suggests that the pending threaded report is not cleared once it is shown, so each later CheckThreadLogs call shows it again. It also suggests the report is routed down the assertion path instead of the error path. I still need to read CheckThreadLogs and the threaded fields to confirm which of these happens. The fix belongs there: consume the pending report once and hand it to the same display routine that the ordinary error path uses. Adding a separate dedup check in the display code would only hide the repeat.

The test boots the game, takes the tip from the UIRunner object, reports "boom" with " at Tick" through ShowErrorThreaded, and then calls CheckThreadLogs twice. It should pin two things. The count must be 1. The error log text must read "报错输出 boom at Tick", which shows the error prefix is used and the message and trace are joined directly.